The base-destroyed handler casts its sender into a local named `obj`. That name says nothing about what the object is, so the explosion code is harder to read. It should use a descriptive name that makes clear the value is the destroyed mission base. Behaviour must stay exactly as it is now.

The handler runs when a base is destroyed. It casts `sender` to `MissionObject` and stores it in a local called `obj`. It then spawns `GameContent.Instance.BaseExplosion` when `Options.IsHdCapable` is true, or `HelicopterExplosion` otherwise, at the object's `transform.position` with `Quaternion.identity`. The generic name hides the fact that this is the base that just died. That matters all the more because the non-HD branch borrows a helicopter effect, and a reader could easily wonder which object's position is being used. Renaming it to `destroyedBase` settles that.

This is a local rename only. I leave the cast, the branch and both `Instantiate` calls untouched, and every use of the variable in this method changes with it. I am doing the same kind of cleanup in `ResqueMan`, where the constructor parameter `obj` becomes `man`. No test needs to change. Existing behaviour should still spawn the same explosion prefab at the base's position in both branches.